Deleting a project from the Manage Projects dialog as the default user does not remove its saved project file, so the project is still listed afterward. On some runtimes the project list may also show whole paths instead of project names. Deleting should remove the file, and listed names should come from file names.

Both listing loops take each entry from getProjectData and get its name with files[i].ToString(), then strip ".xml". On a FileInfo, ToString returns the path it was built with. That is probably the full path under Mono, so names come out with folders in them and no longer match what the persistence saved. Using files[i].Name gives just the file name on every runtime. There is also no way to delete a default user's project. The persistence writes a project as its name plus ".xml", so I add a DeleteProject(name) that walks the same file list and deletes the entry whose Name equals name+".xml". It returns false when no file matches. The screen then calls it for each selected row when the user is DefaultUser, and uses the database persistence otherwise.

The match is exact and case-sensitive. The listing strips every ".xml", not just the extension, so a file named "a.xml.xml" is listed as "a", and deleting "a" then finds no file. A test should save a uniquely named project into the project folder and delete it through the Manage Projects screen. It should then check that the file is gone and the row no longer appears.